Several admin tabs apply settings by restarting the AlvaNix service, and each one carries its own copy of the same stop/wait/start/wait logic. The settings-restore path and the service status view behave differently again. The copies can drift apart, and none of them release the service controller they open. I want one shared way to restart AlvaNix, used wherever changed settings need the service to pick them up. It should skip the restart when the service is not registered with a service manager (as under Mono), and it should clean up after itself.

In this form the iPhone, Google sync, BlackBerry and one further apply handler each contain the same block. It calls BLL.Utilities.Install.AlvaNixRegistered with a throwaway exception, creates a ServiceController for "AlvaNix", stops it and waits for Stopped if it is Running, then starts it and waits for Running. None of these waits has a timeout, and the controller is never disposed. The Gartarel apply handler in another form repeats the block. The restore path in a third file is different: it only starts the service when it is Stopped and does nothing when it is Running. The status view uses its own HasServiceManager probe, which catches NotImplementedException from reading Status, to decide whether the service is managed.

The root problem is duplication. The same behaviour is spelled out about six times, with slight variations, and the service name is hard-coded in each place. I'll add a static RestartAlvaNix to BLL.Utilities.Install, next to AlvaNixRegistered. It returns early when the service is not registered. Otherwise it opens the controller under a using block with the existing ServiceName, does the same stop-if-running, wait, start, wait sequence, and disposes the controller. Each call site becomes a single call, and the surrounding try/catch still reports failures and leaves the Apply button visible. I'm placing it in the BLL rather than in a shared form helper because the registration check already lives there and every caller already reaches into Install. A per-form helper would only reduce the copies, not remove them.

Other code changes along with this. The restore path moves to the shared restart, so a service that is Running at restore time now gets stopped and started again instead of being left alone. That seems right after replacing data, but it is a real change in behaviour. The status view drops HasServiceManager and uses AlvaNixRegistered, so one notion of "registered" drives both the display and the restart. Any other places that build a ServiceController for AlvaNix still need a look. The ServiceController usings in these forms may become unused.

A test should pin down three cases. A Running service ends up stopped and then running again. A Stopped service is only started. When AlvaNixRegistered returns false, the method does nothing and does not throw. It should also confirm that an exception from Start or a wait still propagates, so the callers' error handling and Apply-button visibility keep working.